Every drawing path reaches into the actions object for the current page number. It does so through an accessor whose name is meaningless (ᜅ), and one file calls it CurrentPage instead. The page lookup should go by one clear, consistent name everywhere. Then the rendering code that picks slots, cells and tiles for the page is readable, and it agrees across all the drawing routines.

In this image-drawing routine, the page number is read from context.Actions() through the member ᜅ. It is read three times: once for the Catalog slot lookup when isAdvanced is set, and once each for the Trailer and Info lookups when their counts are above zero. Other drawing routines use the same member, and one of them uses CurrentPage instead. So the same value goes under at least two names, and one of them says nothing about what it holds. The fix is to settle on PageIndex as the one name. I do not want a wrapper or alias that keeps both names alive, because that leaves the inconsistency in place. Every caller should switch to PageIndex, and the member on the actions type should be renamed to match.

Only the member name changes at these call sites. The rotation offset, the casts to double and the argument order all stay as they are. The Info-side ᜅ passed to the graphics call is a different object's member, so I leave it alone. Files not shown here may still use ᜅ or CurrentPage, so I should search for any that remain. A rendering test should confirm that shapes, lines and paths are drawn for the correct page after the rename.